Someone writing tests against this repository layer has no guidance on configuration. The header comment explains the table_* settings that NomeTabela uses, but a test project needs its own App.config with the connection string and those settings. The comment should say where to find a working one.

The header comment explains that NomeTabela("selteza", "usuario") resolves to `selteza`.`usuario` through the setting table_selteza, with table_fat, table_lc, table_ctb and others working the same way. It also says everything runs on the shared repositorioGlobal connection. What it leaves out is where those values come from when the code runs under a test runner. A test project probably reads its own App.config, not the application's. Without cnndalmera and the table_* keys, NomeTabela or the connection probably fails before the code under test does anything useful.

I'll extend the sentence about other databases instead of adding a separate section. That way the pointer sits next to the settings it concerns. It names cnndalmera and tells the reader to copy tests/dalmeraBLL.Tests/App.config, which should be the reference copy. This is a documentation change only, so no behavior changes. I still need to check that the file at that path actually contains cnndalmera and the table_* settings.